The line printer class builds and translates its exceptions using raw negative HRESULT numbers such as -2147220222 and -2147418113. The same values already exist as named constants on LinePrinterException. The raw numbers are hard to read, and nothing ties them to those constants, so a typo in one would go unnoticed. The comments also refer to codes by number. Every error code thrown or compared in this class should name the meaning it carries, while the numeric codes that callers receive stay exactly as they are today.

Right now the class writes HRESULT values as literal ints in several places. EnumeratePrinters throws CONFIG_ERROR with -2147220222 for a bad XML config and SYSTEM_ERROR with -2147418113 for anything unexpected. The port check throws -2147221454 when newPort is 65536 or more. ExceptionHandler compares a CommunicationEngineException's ErrorCode against -2147220222 and -2147220221 and returns a new LinePrinterException with those same numbers. Its fallbacks use -2147221454 and -2147418113. A reader has to know that -2147220222 means "invalid XML" and -2147220221 means "could not register device". The comment above the first comparison even names the code only by its number.

LinePrinterException already declares E_UNEXPECTED, ERROR_NOT_SUPPORTED, ERROR_INVALIDXML and ERROR_REGISTERDEVICE with exactly these values. So the fix is a substitution. Each literal becomes the matching constant: -2147220222 to ERROR_INVALIDXML, -2147220221 to ERROR_REGISTERDEVICE, -2147221454 to ERROR_NOT_SUPPORTED, and -2147418113 to E_UNEXPECTED. I am not adding private constants in this class. That would create a second source of truth for values that belong with the exception type users catch. I am also leaving the numeric values alone, because callers may well test ErrorCode against these numbers.

The comparisons in ExceptionHandler need some care. They read ErrorCode from a CommunicationEngineException but will now compare it with a constant on LinePrinterException. That is only correct if both sides use the same HRESULT numbering. The code that produces these errors probably wraps XmlException in a CommunicationEngineException carrying the invalid-XML code, and that still needs a look. Since the constant equals the literal it replaces, the comparison behaves exactly as before either way. I will also reword the comment so it says ERROR_INVALIDXML instead of the bare number.

On the constants themselves, each one is declared as unchecked((int)-2147418113) and so on, with a doc comment saying unchecked keeps the cast legal. Every one of these literals already lies within the int range, so the cast and the unchecked wrapper add nothing. I will drop them and shorten the doc comment to just say the value is the negative HRESULT form. While I am near the config reader, two small tidy-ups fit: pass the Length == 0 comparison straight in instead of through "? true : false", and rethrow er directly rather than casting it back to the type just tested. Both are worth a look for side effects, but neither changes behaviour. The redundant using of the file's own namespace can go too.

Some things must stay exactly as they are. The error types, MethodIdentification values and messages are untouched, including "Invalid XML config file.", "Could not register printer driver.", "Invalid printer port specification." and "Unexpected error in " plus the function name. The inner exceptions attached to each LinePrinterException are also unchanged. The XmlException inner exception is still preferred when one exists. The only intended difference is how the code reads.

A test should fix the numbers callers see. Opening with a port of 65536 should throw CONFIG_ERROR whose ErrorCode is -2147221454. A malformed config passed to EnumeratePrinters should give -2147220222, with no inner exception attached. An unexpected internal failure should give SYSTEM_ERROR with -2147418113. It would also be worth asserting each constant against its literal value, so a later edit to a constant cannot silently change what users receive.